The job test for closing a chart says it proves the chart is kept locked after upload. It does not prove that. The test locks the chart itself, and then it checks that the chart is locked. The program's own step after the upload engine answers is never run, so a broken lock path would still pass. The test's name, its summary and its assertions should claim only what it really exercises. They should also say plainly which part of the Lock and Upload Chart command is left untested, and why, so nobody relies on coverage that does not exist.

Today the test calls the close-chart controllers' steps in their order on the program's CloseChartControllerRepository, HandlerRepository and upload engine. It asserts that the response reports UploadSuccess and that repository.KeepCharts is true. Then it calls repository.LockChart(serverPrid) itself. Afterwards it checks the server's chart state is "Closed", the local chart has dispatch id "CL-2", closed.IsLocked is true, DT_UPLOADED is set, and the old PRID is gone. The IsLocked assertion only confirms the lock the test applied a few lines earlier. The name ending "AndKeptLocked" and the summary's "then keeps the chart locked" present that as program behaviour.

The cause is that what CompleteCommand does after the engine's answer (lock the kept chart, or delete it) lives in a method that names CloseChartViewModel. That view model has a WindowState field, which is a WPF type, so Mono can't compile the method and the test cannot call it. Copying the lock call into the test only mirrors the branch instead of exercising it. I also considered keeping the lock assertion and pulling the post-answer logic out of the controller. That would mean changing production code, and this work is about making the test honest, not restructuring CompleteCommand.

So I drop the test's own LockChart call and the IsLocked assertion, and rename the test to end at "UnderItsNumber". I rewrite the summary to say what is run: the steps up to the engine's answer, and the repository finding that the service keeps charts. It should also say that the lock-or-delete step and the chart's lock are not run or checked, and give the WPF reason. The KeepCharts assertion stays, since it is the program's own decision about which branch would follow.

The remaining assertions are the real outcome: closed on the server, renumbered locally, upload date recorded, old PRID gone. Nothing else in the test depends on the lock. Locking stays uncovered until that step can run without WPF types.